The shared services interface now exposes a CMSC licence management service for the PCR products, and the ASTRO service container has to keep compiling and keep satisfying that interface. ASTRO has no such service, so it should report none, as it already does for the other PCR-only services.

The services interface gains a property, ManagePCRCMSCLicenseService of type IManageRadioLicenseService. This class implements that interface and already answers with null for the PCR-only services, among them OTAPKeyService, PCRSystemService, SACRecordService and TGSARecordService. The comment above them explains why. They belong to the PCR products, and the ASTRO container, the only one built, has none. Until this class has the new member, it no longer satisfies the interface.

I'll add the property next to TGSARecordService and return null, following the same pattern. Throwing NotSupportedException would break the convention callers probably depend on, which is checking for null. I'll also extend the comment so it names the CMSC licence service. Any caller that uses the property still needs a look to make sure it handles null. A small test should check that the ASTRO container returns null for ManagePCRCMSCLicenseService.